In the debug scene, a server reply that arrives after the component has been disabled still starts a game protocol. That leaves a protocol running after OnDisable has shut the others down. A late reply should be ignored once the component is no longer active and enabled.

There are two requests in this debug component, each with a callback that reads an ActiveGame from r.Data. The second callback then calls game2.StartProtocol with the endpoint host, port, game id and player id. The first does the same, probably on the other protocol field. The only guard in each is r.IsSuccessStatusCode. OnDisable presumably ends the protocols. A reply that arrives after it has run still passes that check and starts a fresh protocol on a component that is off, and that protocol is left dangling.

I'll add this.isActiveAndEnabled to both success checks. That covers the disable and destroy cases without a separate flag that I would have to keep in sync with OnEnable and OnDisable. It does not cover a disable followed by a re-enable before the reply lands. That stale reply would still start a protocol, and I should weigh whether that matters. A test should disable the component before the callback runs and assert that StartProtocol is not called on either path. A successful reply while the component is enabled should still start both protocols.